The dashboard test suite has several copies of the same two helpers. One calls a non-public method of the screen by reflection, choosing among overloads by argument type. The other runs ad hoc SQL against the Proton Oracle database. Each test file opens its own connection, builds commands and parameters, and defines its own private method-invoking helper, even though the shared test helper class already does a weaker version of both. I want one shared way to invoke overloaded screen methods and get their result, and one way to run parameterised SQL. The goal is shorter tests that stay consistent with each other.

Right now this test class has a private static Chama(frmHome, string, params object[]). It looks up the method on frmHome with BindingFlags.Instance | NonPublic, passing the runtime types of the arguments so the correct overload is picked, then invokes it and returns the result. The shared Tela class also has a Chama, but it returns void and calls GetMethod with only a name and binding flags. For a screen method like rentabilidade or vendasPorFaixa, which has several overloads, that lookup probably throws an ambiguous-match exception. That is likely why this file grew its own copy, and why another test file calls BuscarNomeFantasia through raw reflection.

ComPedido has its own duplication. It opens an OracleConnection on the "OracleProton" connection string and builds a local executa lambda that names parameters p0, p1 and so on in order. It runs two INSERTs, the pedido and its item, then the action, then two DELETEs in a finally block. Tela.Proton is already used later in this file to run a SELECT and return a DataTable. From the new calls I infer it takes SQL plus trailing values and binds them as :p0, :p1 and onward. I still need to check that Proton names its parameters in exactly that sequence and by position. If it doesn't, the INSERTs would bind wrong values without any error.

The fix is to make the shared Tela.Chama behave like the local one. It should return object, match the overload by argument types, and keep Public in the binding flags so existing callers still work. Then I delete the private copy and point every call here at Tela.Chama. ComPedido collapses to four Tela.Proton calls with the same try/finally order. I could keep a private helper in each file, but that is exactly the drift this task is meant to stop. Changing the shared signature from void to object leaves existing statement-style callers compiling unchanged.

There are edge cases with type-based lookup. args.Select(a => a.GetType()) throws on a null argument, and it matches on runtime types. An int passed where the method takes an int, or a List<int> where it takes List<int>, matches fine. A subtype passed where the method declares a base type, or an interface type, is still found, because the default binder accepts assignable types. The calls in this file pass List<int>, int, nothing, and DateTime pairs, which is what the local helper already handled, so behaviour stays the same. Tela.Chama also now looks up the method on dono.GetType() rather than typeof(frmHome). That is equivalent for frmHome itself, but would differ for a subclass.

In ComPedido, each Proton call probably opens its own connection, where the old code shared one connection across all four statements. Without an explicit transaction, each statement presumably commits on its own, just as before, so the screen's own queries still see the inserted pedido. The cleanup DELETEs still run in finally and still delete the item row before the header. The other test file that inserts unit 9 can use the same helpers. It keeps its own connection only because BuscarNomeFantasia takes one as an argument.

No new test is needed; the existing ones are the check. Rentabilidade with a List<int> and with an int must each still filter the chart correctly. The vendasPorFaixa overloads must both give 150 in point 6. The DDE methods must still return the rounded expected value, and must return null or DBNull for the one-gram sale. BuscarNomeFantasia must still return an empty string. If any of these fail with a null method, the overload matching is wrong.